The enemy-spawn loop in TerrainRandomScript uses meaningless local names, vec2 and newVec2, right next to a differently used newVec. This makes the code hard to follow. Rename them to say what they hold, without changing where enemies spawn.

In the spawn loop, vec2 holds the point taken from currentcurvature. Because Random.Range on ints excludes the upper bound, that point is always index i. newVec2 is that point shifted by the transform's position and raised 6 units, with z set to 1, and the enemy is instantiated there. The names give no sign of this, and newVec2 reads like a follow-on to newVec, which is a separate vector whose z is forced to -1 when it is 0. I'll rename them to point and enemyPos. The related files get the same cleanup of names like a, b, yy, cnum, kostyl and vec3.

This is only a rename. I'll keep the Random.Range(i,i+1) call and the zero quaternion exactly as they are, so spawning behaves the same. Both names are local to the loop body, so nothing else in the file needs to change. A test would only need to confirm that enemies still appear 6 units above each chosen point at z = 1.